When the system settings are written back to the device buffer, the server field does not come from the value the user entered. Every other field is read from the value column, but the server is taken from a fixed column, so an edited server address can be lost or replaced by other text. The server written out should be exactly what the user entered, truncated to its 32-byte field as before. Separately, the decoder that turns the RS-232 framing byte into text shares a name with the encoder and reads as if it does the reverse; please make the two easy to tell apart.

In the packing routine for the system settings, every text field is read from `strSystem[row, pValueCol]` except the first one. The server is read from `strSystem[2, 1]`, a hard-coded column. Whenever `pValueCol` is not 1, the server bytes at offset 2 come from some other column of the table, probably a caption or an older value, instead of what the user typed. The fix is to read `strSystem[2, pValueCol]` like the rows around it. The existing `Math.Min(datastr.Length, 32)` cut and the target offset stay the same, so long server names are still truncated to 32 bytes.

The second issue is readability. Two methods are both called `DatabitToByte`. The string overload takes "parity,databits,stopbits" and returns a byte. The byte overload decodes and returns a `String[]` in the order {databits, stopbits, parity}. Overload resolution picks the right one, but the encoder's name on a decoder hides the direction and makes the unpacking code in the RS-232 loop look wrong. I'll rename the byte overload to `ByteToDatabit`, which matches `ByteToBaudrate` next to it. I prefer this to leaving the overload and adding a comment, because the call site itself then says what happens. The one call site in the unpacking loop changes to the new name. The doc comment and the comment in the packing loop stop saying "the string overload" and just refer to `DatabitToByte`. The decode behaviour does not change: data bits still read as "8", and unknown codes still fall back to 1 stop bit and no parity.

A test should set a distinct server string in the value column and a different string in column 1. After packing, bytes 2 onward should hold the value-column text, with a longer-than-32 name cut at 32. A round trip of an RS-232 port through `DatabitToByte` and `ByteToDatabit` should give back the same parity and stop bits.